The helpers that end a number of rounds and that wait while the round is held by a manager currently live inside the hazards test class. Other test classes, such as the new-game and locations tests, reach into that class to use them, so unrelated tests depend on hazards tests for shared game-flow plumbing. This is awkward and misleading. The round-ending and round-waiting behaviour should sit with the other shared scene utilities, where every test class can reach it. It should behave exactly as it does today, and no test should depend on another test class for it.

Right now HazardsTests declares two internal static helpers. WaitRound loops, executing "wait 0.1" on the shell for as long as GameFlowMC.Instance.IsRoundWaiting is true. EndRounds runs _rounds times the number of entries in FTKHub.Instance.m_CharacterOverworlds iterations. On each pass it first calls WaitRound, then executes "GameFlowMC EndTurn". After the loop it runs a final "wait 0.1". So it ends every character's turn once per round, and each turn waits until the round is no longer held.

The problem is where these helpers live, not what they do. NewGameTests calls HazardsTests.WaitRound and HazardsTests.EndRounds. LocationsTests calls HazardsTests.WaitRound several times, in its port loop, its wait-for-night loop and its inn loop. Those classes have no real tie to hazards. They only need shared game-flow stepping, so the coupling sits in the wrong place. There is already a static Scene class that holds shared setup utilities, and that is the natural home.

I'll move both methods into Scene as public statics with the same signatures and bodies, and give each a short doc comment explaining what it does. I'll also delete them from HazardsTests. I could keep thin forwarding methods in HazardsTests for compatibility, but that leaves two names for one thing and keeps the cross-class dependency alive, so I'd rather update every caller. A tiny base class for game-flow tests would also work, but Scene is already the shared helper spot, and these are plain functions of a Shell.

The bodies must stay identical so no test's timing shifts. That covers the wait-before-EndTurn order, the trailing "wait 0.1", and the multiplication by the character count, which is evaluated afresh each time the loop condition is checked. Some callers pass computed round counts. One is rolled[0], another is flow.RoundsPerDay minus flow.m_RoundCount, and another is GetRoundsTillNight(). If any of these is zero, the loop simply doesn't run and only the final wait happens, exactly as before. The visibility change from internal to public is harmless within the test assembly. Scene has to be able to see GameFlowMC, FTKHub and Shell, which it probably already does, since it deals with network and game setup. I should check its using directives.

Every call site has to be updated. Inside HazardsTests, the unqualified EndRounds calls in the poison, volcano, alluring pool, mini-encounter and day/night hazard tests become Scene.EndRounds. In NewGameTests and LocationsTests, the HazardsTests.WaitRound and HazardsTests.EndRounds references become Scene equivalents. I'll also search the project for any remaining HazardsTests.EndRounds or HazardsTests.WaitRound reference, since removing the methods would otherwise break the build.

No new behaviour needs testing. The existing suites act as the regression check: the poison lifetime counts, the volcano eruption counter, the mini-encounter spawn turns, the night transitions, and the round/turn ordering checks in NewGameTests should all keep passing unchanged. The HazardsTests test that the next round's first turn begins only once the round no longer waits stays in place. It still effectively pins down the waiting behaviour the relocated helpers rely on.